The heading case in the DokuWiki converter is hard to read. It builds the same run of equals signs twice inside one interpolated string, and its explanatory comment is squeezed in above the switch arm. I want it tidied so the mapping is readable, with every heading converting exactly as it does now.

Right now the Heading arm of the block switch computes `new string('=', Math.Max(2, 7 - block.Level))` twice, once on each side of `ConvertInlines(block.Text)`. Level 1 gets six equals signs and level 5 gets two. Because of the floor of two, level 6 also gets two. The comment saying that DokuWiki has five sizes and that levels 5 and 6 share "==" sits right above that arm. No output is wrong. The repeated expression just makes the line long, and it means any tweak to the marker rule has to be made in two places.

I'll move the heading into a small private helper. It takes the level and the already-converted text, builds the marker string once, and wraps the text in it. The comment moves with it as a doc summary. I could have kept the logic inline with a local variable, but a switch expression arm can't hold a statement, so a helper is the clean way to do it. Nothing else needs to change. A test should check that levels 1 through 6 give six, five, four, three, two and two equals signs, with single spaces around the text on both sides.